The test scene's sign-in popup is not wired to the main menu's sign-in button, so nothing opens when it is pressed, and it has no panel to show or hide. It also still asks for a repeated password. Pressing sign-in should open the popup's panel, and registering should need only an email and a single password.

Today SignInPopup builds an AuthenticatationPopupController with email, password and repeat-password inputs plus the validation popup, but nothing links it to menu.signInButton. It also gives the popup no panel, which stays unset. Also, registerPressed compares passwordInput with repeatPasswordInput and shows passwordDoNotMatch before calling TryUpgradeAccount. We are dropping the repeat field, so registerPressed should go straight to BrainCloudConnect, which checks the email and the password length. I'll pass the MainMenuController into SignInPopup so the button it already built can get a UIButton whose onClick calls the popup's openPressed. That mirrors how the real scene wires it, rather than having the test call openPressed directly.

The panel starts inactive, so the test shows openPressed actually turning it on. The caller in the menu setup must now pass menu, the repeatPasswordInput field and its builder line go away, and the CloudTests Register helper stops typing into it. The test should send OnClick to signInButton, assert the panel is active, then register and expect "account has been created" with no exceptions.